Calls to shared managers such as GAManager, GameManager, MenuManager and HUD are written as SingeltonBase<T>.Instance. That is noisy and repeats the misspelled base class name at every call site. Call sites should read simply as GAManager.Instance and the like, with behaviour unchanged.

In GDPRSetting, BtnAgree logs "GDPR:AgreeRevoke" and BtnBack logs "GDPR:CancelRevoke" through SingeltonBase<GAManager>.Instance. The same pattern runs through GDPRManager, GDPRConsentConfirmation, LevelSelectionMenu, MainMenu and DialogueManager. GDPRManager derives from SingeltonBase<GDPRManager>, and probably GAManager, GameManager, MenuManager and HUD do too. If so, the static Instance is inherited and can be reached through the derived type name. Naming the generic base adds nothing and ties every caller to that misspelled identifier. I am shortening the calls rather than renaming the base class. A rename would touch the class definitions and every subclass. Shortening leaves both the resolution and the instance object the same.

The edit is purely syntactic. The event strings, the order of calls and the consent flag update in BtnAgree stay as they are. I need to check that each of these types really inherits from SingeltonBase and doesn't declare its own Instance member that would hide the base one. Then I'll sweep the remaining files for the old spelling. No new test is needed beyond confirming the project compiles and the same GA design events still fire.